The software-release lookup in the BES extend server keeps its search parameter in a local called `varam`. The name is unclear and reads like a typo of `param`, which is the request argument sitting right beside it. It should get a descriptive name so readers can tell the two apart. Behaviour must stay exactly as it is.

Here the method builds a `SoftwareReleasedSearchParam` named `varam` and fills its `sysID` from `BesEnviroment.SystemID`. It copies `softwareID` and `version` from the incoming `param` and passes it to `sSetting.SearchSoftwareReleased`. The lookup fails unless exactly one record comes back. Because `varam` and `param` differ by one letter, it is easy to misread which object is being set and which is being read. That is the whole problem. This belongs with a wider clean-up of unclear locals across the extend server, such as `vlo`, `retortCpErr` and `info1`.

I will rename it to `releasedSearch`, which says what the object is for. I will not rename `param` instead, because that is the request argument and other code in the method probably refers to it. Only the declaration, the three field assignments and the search call use the local, so those are the only places to change. The null and count checks on `result` stay as they are. There is no change in behaviour to test. A successful build is enough, plus the existing tests for the zero, one and several-match cases if there are any.